Every vendor-specific reader in GetData ends a device poll by handing the same fifteen values to a differently named save routine. These include RegisterDeviceInfo, UpdateDeviceInfo, SaveInkReading, SaveDeviceInventory and RecordDeviceInventory, all with the same argument shape. Anyone tracing how an inventory line gets recorded has to chase several names that do the same job, and behaviour can drift between them. We want one inventory-save entry point called from every reader, with each reader's argument preparation and error handling left exactly as it is.

In this reader, the two polling paths each collect alerts, write the XML data, and then call RegisterDeviceInfo. The call passes the device name and serial, the read date, make, model, serial, language, life count, an empty status, and the firmware, part-number and status texts with commas turned into "#". The IP comes between the part-number and status texts, and the call ends with the two references. The other readers make the same fifteen-argument call under their own names. The only real differences are what each one prepares beforehand: comma replacement in some paths, separator stripping in others, and an empty or computed status.

I am pointing all of these calls at a single SaveInventoryReport and keeping each call's arguments exactly as they are. The per-path quirks are probably tied to how each vendor's data looks. Pulling the comma replacement into the shared routine would change paths that deliberately pass raw values, such as the second HP path that passes StatusText and unreplaced Campo10/Campo11. So the preparation stays at the call sites, and only the target is unified. Here that means two calls swap name and nothing else. The surrounding Try/Catch and TraceLog handling stay the same.

SaveInventoryReport must accept the same fifteen parameters in the same order, and it probably needs the same types that RegisterDeviceInfo takes. I still need to check whether the old routines carry any differing logic, such as field ordering or escaping, before retiring them. If any of them diverged, merging would change output for that vendor. A test should poll each reader type and compare the recorded inventory line against what the old routine produced. It should pay particular attention to commas replaced by "#" in this path and to the empty status field.